Opening the data set info view and pressing Ok without changing anything still marks the project as modified. A freshly saved project then looks as if it has unsaved changes. Ok with no edits should leave the saved project unmodified.

Load fills tbxExposureTag and the material tag box from the treatment and the composer. Setting Text raises TextChanged, so the handlers set isEditedExposureTag and isEditedMaterialTag to true before the user has typed anything. The current comment in tbxExposureTag_TextChanged even admits this. On Ok, the save path then copies the exposure tag back into treatment.exposure.tag. The material branch flags the composer as modified, so the untouched dialog dirties the project.

I could unhook the handlers while Load fills the boxes. It is simpler to clear both flags at the end of Load, once the filling is done, so that only later user edits count. I also update the handler's comment to match. While in the material branch, I guard it with composer != null, since it dereferences the composer, which is probably not always set. A test should save the project, open the edit data set view, press Ok, and assert that the composer's isModified is false.